Three failures in this code need fixing. When parameter number lists have different lengths, the first list decides how many rows the grid gets: extra values in longer lists are silently lost, and a shorter list crashes the load. Values separated by two spaces produce phantom empty values. Building the exposure choices a second time crashes on the duplicate "age" entry. Saving initial-conditions parameters writes the number values into the XML unescaped, so a stray '<' or '&' produces a broken file. Every value should load, repeated calls should work, and saved XML should stay well-formed.

Today, when the number-list parameters are read into a grid, the code takes the first node in nlParams, splits its trimmed text on a single space, and uses that count as dim2, the number of rows of a two-dimensional string array. Every other list is then split the same way and copied row by row up to that bound. If a later list is longer, its tail never reaches the array. If a later list is shorter, indexing temp_value_array[x] runs past its end and throws. Because the split treats every single space as a separator, "1  2" yields an empty string between the numbers, which both miscounts rows and puts a blank value in the grid.

I want the row count to come from the longest list, not the first. So I will split with StringSplitOptions.RemoveEmptyEntries everywhere, so runs of spaces act as one separator, then loop over all of nlParams and take the maximum length as dim2. When filling the array, any row past the end of a shorter list gets string.Empty, not an index error. I could truncate to the shortest list, but that loses data just as the current code does. Padding keeps every value, and the short list shows as blank trailing cells. I should check that the row-building loop after the fill copes with empty cells. It probably does, since a double space already produced them.

The exposures setup calls StringDictionary.Add for "age", "wt" and "pop". Add throws when a key already exists, so the second time this runs it fails on "age". Clearing the dictionary first would also work, but that would discard whatever else the caller put there. Assigning through the indexer keeps the same resulting entries and makes repeated calls harmless. The chemical names added afterwards are untouched.

When initial-conditions parameters are serialised, Name, Units and Comments already pass through SecurityElement.Escape, but each object in Numbers is concatenated raw. The grid cells are free text, so a value containing '<' or '&' yields XML that later fails to parse. I will convert each value with Convert.ToString and escape it, in both the plain and the commented branches. A null still becomes an empty string, as it does now. The same escaping is being applied to other places that build XML from grid text, so this keeps the save paths consistent.

Tests should cover several cases. Two lists of unequal length should load with all values of the longer one and blank trailing cells for the shorter one, in either order. Values separated by multiple spaces should produce no empty entries. Calling the exposures method twice on the same dictionary should not throw and should leave a single "age", "wt" and "pop". Saving a number value containing '&', '<' or a quote should produce XML that parses and reads back to the original text.